Two XlsxPoint values that compare equal can still hash differently. "Sheet1!A5" equals "A5" because an empty sheet matches any sheet, yet the hashes differ, and a point with a null Sheet throws from GetHashCode. HashSet and Dictionary lookups must agree with equality.

Today XlsxPoint.GetHashCode combines Row, Column and Sheet. Equals treats an empty or null sheet as matching any sheet, so "Sheet1!A5" == "A5" holds while their hashes diverge, and a default-constructed point with a null Sheet makes Sheet.GetHashCode() throw. That breaks the hash contract: a HashSet holding "Sheet1!A5" won't find "A5". I could try to normalise the sheet before hashing, but there is no single value an empty sheet could map to that matches every named sheet. Dropping the sheet from the hash is the only consistent choice. Points on different sheets then collide more often, which is acceptable because Equals still tells them apart.

The test should check that Contains finds "A5" in a set built from "Sheet1!A5". It should also check that new XlsxPoint() hashes the same as "A1" without throwing. That second check rests on the default point having the same row and column as "A1", so it is worth confirming that in the constructor.